The Customize Interface tree does not control two controls properly. The entry labelled UpdatePELVANIXMenu should show or hide the Update/Send menu item, and the GPIIOConfigTabPage entry should show or hide the GPI I/O configuration tab. Today, unticking either one in the dialog or in a saved interface file does nothing. Users who want to hide these controls cannot.

The tree tables pair a name, for menus and tabs mostly a control's designer name, with a node key. Customizing the interface probably works by finding the control whose name matches the first field. The send menu entry points at "sendPELVANIXMenuItem" and the tab entry points at "gpiInputsTabPage". Those look like old names. The menu item is probably now "sendTSIMenuItem" and the tab page "GPIIOConfigTabPage", so the lookup finds nothing and the node quietly does nothing. I should confirm both names in the designer file before relying on them.

The fix is to change only the control-name field. The node keys UpdatePELVANIXMenu and GPIIOConfigTabPage are what interface files save and what users see, so keeping them means existing files still load. Renaming the controls back to match the table would work too, but it would touch the designer and every handler that uses them. Tests should open the customize dialog, untick each of these nodes, and check that the menu item and tab are hidden, then check the same after a save and reload of the file.